Dragging vertically on the maps scroller should scroll the maps by how far the pointer moved since the previous drag event. Today this depends on a position remembered from the start of the drag. When that start event is missed or comes from a different pointer, the scroll distance comes out wrong. Scrolling should rely only on each drag event itself.

Right now the scroller's EventTrigger keeps a captured `last` position. It sets `last` on BeginDrag, and on each Drag it scrolls by the current position's y minus `last.y`, then updates `last`. That means the result depends on shared mutable state and on BeginDrag always arriving first for the same pointer. If a drag is delivered without BeginDrag, the first step is measured from whatever stale value `last` holds, possibly zero, and the maps jump. PointerEventData already carries `delta`, the movement since the last event. Passing `delta.y` straight to `scroller.Scroll` gives the same per-event movement with no closure state and no BeginDrag entry, so the trigger reduces to a single Drag entry.

The test helper `Host.DragVertically` has to change with it. It currently moves `Input.mousePosition` and fires BeginDrag and then Drag. It should instead build a Pointer() event with `delta` set to (0, dy) and fire only Drag. A test should check that one vertical drag of dy scrolls the maps by dy with no BeginDrag sent, and that up versus down keeps its sign. Any other callers of that helper probably need a look too.